The command class still refers to stored-procedure call information through the old procedure-info type, while the code around it now works with the DB2 stored-procedure info type. The command should use that type throughout. It should also report, in one place, how many parameters a statement takes and what text goes to the server. This must hold whether the statement is parsed SQL text or a procedure call, matching how the older command counted them. It should also tell when a SELECT needs its own select text.

Today the command keeps its procedure target in an `spInfo` field typed `ProcedureInfo`. The `SpInfo` property returns that type and its setter casts to it, clearing `parser` in the same branch. `CommandSource` and the procedure-call builder are moving to `DB2StoredProcedureInfo`, so the command has to follow. Otherwise the target that `CommandSource` hands over no longer matches the command's field. I will retype the field, the property and the setter's cast together. The procedure-call builder also moves to `DB2Exception.CreateReasonException` and the `DrdaConstants` quote arrays; its callers and its `ParameterCount` and `NativeProcedureCall` members still need a look.

The command's target is either a `ParseListener` or a procedure info, so code that needs a parameter count or the server text has to branch each time. I will add two private properties that check `Parser` first and fall back to `SpInfo`. `CommandTextParameterCount` uses `Parser.ParameterCount()` or `SpInfo.ParameterCount`, and `NativeCommandText` uses `Parser.GetText()` or `SpInfo.NativeProcedureCall`. If both are null, these throw, so callers probably must set a target before using them. I will also add `mkSelectTextNeeded`, which is true only when the parser's `StatementType` equals `ParseNode.Code1003`; what that code means beyond SELECT is unclear and worth checking. Tests should pin down the following: marker counts for parsed text, procedure parameter counts, the procedure call text, and that only a SELECT gets select text.